The inquiry pages, and the residence, visitor, slot, service-provider and committee pages built the same way, misbehave when things go wrong. If the session has no access token, the request still goes out with a meaningless bearer value instead of sending the user to sign in. A missing residence id crashes while the request is being built. A failed inquiry list load redirects back to the list and repeats the failing call. Deleting an inquiry only takes a plain GET link. Wanted: a sign-in redirect, no crash, a proper error page, and deletes only from a form submission.

Today `GetSessionData` returns either the stored access token or a `RedirectToAction` result, and callers drop its value straight into `$"Bearer {GetSessionData()}"`. When the session is empty, the header ends up holding the result object's type name. The gRPC call is made anyway and the sign-in redirect never happens. Returning a result from a string-producing helper can't short-circuit the action, so I'll throw a `RedirectException` that wraps the redirect. Something probably needs to catch it and run the wrapped result; that handling lives outside this controller and still needs a look. The sibling controllers have the same helper and get the same treatment.

`residenceId?.ToString()` yields null when there is no residence. Protobuf string setters on messages like `ResInquiryLookupModel` reject null, so I'll fall back to an empty string in both the insert and lookup builders.

In the list action's gRPC catch, the final else branch redirects to `List` on `Inquiry`. If the backend keeps failing, that reruns the same call. I'll send it to `Unknown` on `Error` with the same `Status` text, matching the `Unauthenticated` branch.

`DeleteInquiry` is marked `[HttpGet]`, so any navigation or prefetch deletes data. It becomes `[HttpPost]` with `[ValidateAntiForgeryToken]`, and the views' delete links must become forms that carry the token.

Tests should cover these cases:
- an empty session redirects to SignIn with no outbound call;
- a null residence id builds a request with `ResidenceId` empty;
- a non-auth gRPC failure in the list redirects to Error/Unknown;
- a GET to DeleteInquiry is refused, and a POST without a token is rejected.